Several local variables in SelectManager have meaningless names such as str, str2, str3, name2 and num2. This makes the pager, the room-selection handler and the clear-mark loops hard to read and maintain. I want them renamed to say what they hold: the page marker symbols, the room name taken from the trigger, the one-based stage number. Behaviour must stay exactly the same. This is a readability cleanup only.

SetPager builds the pager text by inserting a filled circle into a string of four hollow circles at nowPageNo, then assigns it to pagerLabel.text. It does this through str, str2 and str3. The select-window handler strips "Show", "Window" and "Room" from the triggering object's name into name2 and passes that to SetFlag. Both clear-mark loops compute i + 1 into num2 and use it to build the PlayerPrefs key with stageName. None of these names tell the reader what the value means. I'll rename them to currentMark, otherMarks, roomName and stageNo. In SetPager I'll assign the Insert result straight to pagerLabel.text, because the extra temporary adds nothing.

I'm keeping the scope narrow. strKey in the first loop, str and flag in the second loop, and name in the handler, could also be tidied. But I'm limiting this pass to the clearly numbered placeholder names so the change stays easy to review. Every variable is local, so nothing outside these methods depends on the names, and no other file needs touching. The values are unchanged: the same literals, the same Insert position, the same Replace chain, the same key format. So the pager display, the SetFlag argument and the clear checks should behave identically. A quick check should confirm that the pager dot still moves with nowPageNo, that room selection still sets the right flag, and that cleared stages still show their marks.